Object dictionary addresses for CAN devices are written as bare numbers throughout the configurator. One example is the zeroing entry at index 0x300F, subindex 0. This makes the code hard to read and easy to get wrong. These addresses should be named once per device type and used by name, so readers can see which entry is meant. Device behaviour must stay the same.

Right now the axis-zeroing routine in this view model calls CANHandler.Instance.SDOMessage twice with literal 0x300F and 0x00. The first call writes the axis value as one byte, and the second reads the object back. The QG65 zeroing code repeats the same literals. Elsewhere, profile subindices (0x01, 0x02, 0x07…) and DeviceType values such as 16843162u appear raw too. Nothing says which entry these numbers refer to, so a typo would go unnoticed. I'll give each device class (DI_CANDevice, QG65_CANDevice, BaseCANDevice) named members for its addresses and types. Those live in the device layer, not in a view-model helper, because the address belongs to the device. That means importing Communication.CAN.Devices here.

The risky part is overload resolution. I also want to drop the (int)axis cast. The named members' types, and the type of axis, must still select the same SDOMessage overload: the one-byte write and the read-back. A test should pin down that both calls send the same index, subindex, value and size as before, for both DI and QG65 devices.